Saving a grade on the grades form breaks in a few ways. If the upper-limit or result box is empty or holds something that is not a whole number, the save throws instead of telling the user what is wrong. After rows have been deleted, a new grade can get the same id as an existing one, because the id is just the row count plus one. Clicking a grid when it has no current row also throws. Saving should ask for a number in that box, always pick an unused id, and grid clicks should not crash.

Right now the save handler checks only that a paper count has been chosen, then branches on this.Tag ("One", "Two" or "Three"). For a new row, which means cnum is empty, it sets the id to the table's row count plus one, then writes Convert.ToInt16(uplimit.Text) into result or uplimit. The existing comments already admit both weak spots. Convert.ToInt16 throws on empty or non-numeric text and on values outside -32768 to 32767. The count-plus-one id can repeat an existing cnum once rows have been deleted. For "Two" and "Three" the count covers both kinds of row in manyMrks, since they share one table, so the collision can happen there as well.

For the input, I want one check near the top, right after the paper-count check, using short.TryParse on uplimit.Text. short is the same type Convert.ToInt16 produces, so the accepted range matches what the later conversion needs and those calls cannot throw afterwards. The message should name the field the user sees, so I build it from upl.Text, the label, giving "You must enter a number for " followed by the label text. When One is selected that should read "Result". Putting the check before the Tag branching covers all three modes with a single check. It also covers the update path, where cnum is filled in, which probably converts uplimit too. I leave the Convert.ToInt16 calls in place and change the comment to say the value was already checked.

For the id, I keep the count-plus-one starting point so existing numbering doesn't change, and then raise it while the table's Select("cnum = " + foolk) finds a match. Taking the maximum cnum plus one would also work, but stepping up from the count is the smaller change and fits the comment's wording. The teachers form already does the same thing for its codes. Because manyMrks is shared, the check looks at every row in it, not just the filtered kind, so Two and Three ids never clash. The loop goes into all three new-row branches.

For the grid handlers, mangrid_CellClick and manysubs_CellClick read CurrentRow.Cells right away. CurrentRow can be null, for example when the grid has no rows, and then they throw. An early return when CurrentRow is null is enough, and the teachers grid gets the same guard. I am not changing the cell indexes: 1 and 2 for onepapergrade, 1 and 3 for pepGrades.

A test should seed onepapergrade with a row whose cnum is 2 and pepGrades with a Three row whose cnum is 2. It should then choose One, set a grade, leave the result box empty, and expect exactly the message "You must enter a number for Result" with nothing saved. Next it should enter 1, save, and see cnums 2 and 3. It should then switch to Two, fill in the upper and lower limits, save, and again see cnums 2 and 3 in pepGrades. That shows the Three row's id is skipped even though the grid hides that row.